The naming in the property classes is hard to read. In AbstractProperty<P>, the == and != operators call their property parameter "AbstractProperty", the same name as the class. The In and NotIn methods build their placeholder list in a variable called "P2", which looks like the type parameter P. The arithmetic operators in ValueTypeProperty<P> switch between "value" and "value1" for the built text, and one of those overloads also has a parameter named value. I want names that say what each thing is, with no change to the generated query text or to behaviour.

Right now operator == and operator != on AbstractProperty<P> take a parameter named AbstractProperty. Inside the generic class that name shadows the type name, so a line like AbstractProperty._PropertyName reads like static member access when it is really instance access on the argument. In and NotIn collect ",?" fragments into a string called P2, trim the leading comma, and format it into "{0} in ({1})" or "{0} not in ({1})". A name so close to the type parameter P makes a reader stop and check what it is.

I'll rename the operator parameter to property. The sibling arithmetic operators in ValueTypeProperty already use property, property1 and property2, so the two files end up matching. P2 becomes placeholders, which is exactly what it holds. In ValueTypeProperty, the local that holds the formatted text is sometimes value and sometimes value1, and value1 only exists because the (property, value) overloads already have a parameter named value. I'll use v in every operator, since the == and != operators in AbstractProperty already call their formatted string v. I'm not extracting a shared helper for the placeholder loop that In and NotIn duplicate. That would go beyond a pure rename, and I want the rendered SQL to stay byte-for-byte the same.

Operators are called with symbol syntax, not by parameter name, so renaming their parameters can't break callers. In and NotIn keep their values parameter, and the P2 rename is local to each method body, so callers see no change there either. The null branches still return IsNull() and IsNotNull(). The empty-array case for In and NotIn also stays as it is: it produces "in ()". I'll still search for any other references to the old local names.

No new behaviour needs tests, but any existing tests on the rendered text should still pass unchanged: "p = ?" with one parameter, "p != ?", "p is null" for a null value, "p in (?,?,?)" with the parameters in order, and "(p + 5)" from the arithmetic operators.